SaveAs with a file name holding a lone "%" (for example "%FILENAME%_50%") reports False, yet it still goes on and writes a file with a half-replaced name. When token replacement fails, nothing should be saved, so users are not left with a stray, wrongly named drawing.

Right now the token loop in the SaveAs job replaces each %BLOCK|ATTR% with the attribute value. An unmatched "%" makes Substring throw. The Try/Catch then sets TMP to False, and the Finally disposes the document lock. Execution still falls through past the End If into the folder creation and the actual save, using the partly replaced newstr. So the result says False, but a file like "in_50%.DWG" still appears on disk.

The smallest fix is to return TMP right after the Try block whenever it is False. That skips the folder creation and the save, and it runs only after the Finally has released acLockDoc, so no lock is held. I also update the comment to say that nothing is saved. A test should pin this down: "%FILENAME%_50%" gives Result: False and no in_50%.DWG exists. It should also check that a well-formed name such as "%TITLE|NR%" still saves, with differing values giving XXX.DWG.